In the route plan search form, starting a new search while an earlier one is still loading can let the slower, older response fill the grid last, so stale results replace the newer ones. Only the latest search's results should be shown.

Right now the search method sets the cursor to AppStarting, shows the grid's loading panel, and awaits a GET to route-plan/search with the parameter string. Whatever comes back is handled in full: on success the grid is filled, and every path resets the cursor and hides the panel. Nothing ties a response to the search that sent it. If the user fires two searches and the first reply arrives after the second, the grid ends up showing the first search's results.

I'll keep an integer counter on the form. Each search increments it and keeps its own copy. After the await, if the copy no longer matches the counter, the method returns early. That means the stale response also skips the cursor reset and panel hide. That is acceptable only because a newer search is still running and will do both when it finishes. I prefer this to cancelling the HTTP call, since it needs no token plumbing. A test should fire two overlapping searches with the first resolving last and check that the grid holds the second search's data.